The Udb client service classes do not yet satisfy the method names that the Elrilia-side applicant interfaces expect. Callers working against those interfaces cannot use the Udb applicant phone client directly. The phone client should expose the interface's add-or-update phone operation so it can be used where the Elrilia contract is required.

Today the phone client already has AddOrReplaceApplicantPhoneTypeAsync. It takes an applicant id, a udb2 flag, the phone payload and a cancellation token, posts the request, and casts the response to ApplicantPhone. What is missing is the operation name and parameter order that the Elrilia applicant contract probably uses: applicant id, phone DTO, cancellation token, then the isUdb2 flag last. I don't want to rename or duplicate the HTTP logic. Existing Udb callers still use the current method, so I add a thin AddUpdatePhone that only forwards with the arguments reordered. The other service clients (applicant, application, documents, remote deposit, catalog) get the same kind of adapter methods at the same time.

The phone file needs a using for the Elrilia applicant namespace. It also needs one for the Udb individual models namespace, probably for types the interface refers to. I still need to check that ApplicantPhone doesn't resolve ambiguously between the Udb and Elrilia applicant namespaces, and that the class declaration actually lists the Elrilia interface. A test should confirm that AddUpdatePhone passes isUdb2 into the flag position and not into some other slot. It should also confirm the result matches a direct call to AddOrReplaceApplicantPhoneTypeAsync.